Nothing tests the seeded Return Reminders job, which uses template RETURNREMINDER and the report cr/ReturnReminder.rpt. Its selection logic could break, or its report could fail to load, and no one would notice. A test should check that an account with an unsubmitted return past its due date gets exactly one reminder letter, and that an account whose return has been filed gets none.

The run-job tests cover several seeded jobs but not the return reminder. The seeded template is probably set to pick accounts whose return for a period is still unsubmitted after the due date. I want one parameterized theory that differs only in the return's source. It creates a fresh account through TestTaxpayers.NewAccount and adds a type "R" return for October 2026, whose due date is 2026-11-20. With ReturnSource "U" the return counts as unsubmitted, so I expect one row in tblCorrespondence. With "E" the return is filed, so I expect zero. Both cases keep Status at "A", so only the source can decide the outcome.

Generating the letters needs the actual .rpt file. I locate the source tree by walking up from the test base directory until the 002_FENRIZAExciseExciseWeb folder appears, which is the same approach the report tests use. I then point Globals.BaseReportPath at its src/cr folder. I call GenerateSplitByAccountNotices limited to this one account so that other seeded data cannot change the count. I count rows by TemplateKey and AccountID instead of trusting a return value. I am not sure whether "Now" falls inside the window the template uses relative to the due date. If the no-reminder case behaves oddly, that is the first thing I will check.